The payment screen mishandles two cases. If a cashier types a manual discount and then applies a promo code with the same figure, the code's groups and discount type never take effect. Items outside the code's groups keep their manual discount. Also, paying through a bank device that has no account of its own goes ahead even when the bank settings are missing, while a transfer is refused in that case. Both should behave like the normal path, and the tests should cover them.

When a promo code is found, the form writes the code's amount into txtDiscount and relies on TextChanged to recalculate. If the cashier has already typed the same figure, the text does not change and no recalculation runs. The discount stays spread over every row as a flat manual discount. Separately, the per-row pass sets Item_Discount only for rows inside the promo groups and leaves the other rows untouched. A later pass therefore cannot clear a stale value on a row outside the groups. Btn_Click, for a device built from the drop-down, sets ActiveBankDevice and zeroes the cash and card fields without checking anything. A device whose AccID is 0 posts to the bank settings, so it should face the same Check_Bank_Setting gate as a transfer.

So applying a code calls Calcloate directly, rather than depending on the text event. Rows outside the groups get Item_Discount reset to 0. Btn_Click returns early when the Tag's AccID is 0 and the bank check fails. Matching groups by number, not by exact text, is a related fix in the same area. Making the TextChanged handler always fire would be fragile, and a direct recalculation is simpler.

In the promo test, g2 gets a price of 300 against a lower second figure, so it no longer sits at its minimum and can take a manual discount. Typing 10 first should give g2 an Item_Discount of 6. Applying G10 should then replace it, and g2 is in group 2, outside '1,3'. For the device case, I insert an active 'Wallet' with AccID 0 and open a fresh form with 115 typed as cash. I build the btnPyOther drop-down and click its first button. The bank-account message should appear, pnlTransfare should stay hidden, and txtCash should still read 115.